The stage tests still drive the menus from behind instead of the way a player does. The helper they hire is whatever comes first in the helper data, not what the helper list actually shows. The activity-event test calls the stage map's handlers by name instead of pressing the notice button, the event chapter and the first sub-stage button. Nothing covers buying stamina with gems when the server refuses the purchase. The tests should follow the on-screen path and cover that refusal, so a miswired button or a wrong list shows up as a failure.

Right now `HireAndStart` takes `Data.helpPartnerDic.Keys.First()` and taps `Invoke_SelectFriendWeapon` with it. Dictionary order says nothing about what the helper list on screen offers, so this can pass even if the list is empty or shows someone else. The activity test also calls `Tap("Invoke_ActivityPanel")`, `Tap("Invoke_StageEvent", 100)` and `Tap("Invoke_StageSubEvent", first)` straight on the handlers. That skips the buttons completely. I think the menu scene does not even have a notice button, and the event screen's buttons are probably not pointed at the stage map yet.

For the helper, I'll run the host's `show` on `Menu/ScrollListManager/HelpPartnerList` and read the name out of the first "calls Invoke_SelectFriendWeapon(...)" it prints. To get the output I need a small shared way to capture what a host command writes to the console, so I'll add that to the test base. If the list shows nothing, the match is empty and looking it up in `Data.helpPartnerDic` for the `Assert.Same` throws before any comparison, which is the failure I want.

For the event test, I'll tap the real paths: the notice button under `UIMenu_StageControl`, `Btn_Activity0`, and `Button_Substage0` under `Stage_ActivityEvent`. That means the scene builder has to create `noticeBtnChange` on the stage map. It also has to set `scriptWithMethodToInvoke` to the stage map on that button, the chapter buttons and the sub-stage buttons. I'll keep the check that the first sub-stage button carries `Invoke_StageSubEvent(first)`, because it pins which stage that button opens before I tap it.

The new stamina test starts with fatigue at 2 and `lastServerTime` set to now, probably so the count isn't topped up on load. It then sets the gems to 5 and taps `HandleOneGem`. The server-side result of that purchase is not something a test should produce by tapping, and the host should refuse such taps. So the test checks what the player actually gets. The dialog should read `Dialog_Network_ConnectError` and `Connect_Error` joined by "|", fatigue should still be 2, and the gem count is asserted at the 0 the game leaves. Across the suite, other tests move the same way: text fields get filled with the host's `type` command, and shop and battle tests check that success callbacks can't be tapped directly.